The results and ending scenes have no test coverage. Score, streak, misses and the letter rank read back from stored preferences could break without anyone noticing. Tests should be able to build a results screen and check that it shows the stored run and the correct rank.

The Scenes base class already gives tests helpers such as Text() for building a TextMeshProUGUI and Inspect for setting serialized fields. Nothing builds a results screen, though. A results test would have to create four texts and attach the Score, streak, miss and ranking components, then wire each one's text field: scoreText, streakText, missedText and rankText. I'd rather do that once in a protected static helper on Scenes than repeat it in every test. Returning the texts in a fixed order (score, streak, miss, rank) lets a test compare their .text values against one expected array.

The helper creates the objects only. The scenes' own scripts read PlayerPrefs and fill in the values when they start. So the tests must store the PlayerPrefs values before calling Load and build the screen inside Load's setup callback. The cases worth pinning down are the rank boundaries from F through S, the zero hits and zero misses case, and the "ending scene" variant, which changes the stored difficulty.